Several IDE window behaviours misbehave when a source tab is in front. If the help page changes its title behind a source tab, the source tab gets renamed instead of the help tab. The browser's "can go forward/back" notifications set the Forward and Back buttons from whichever tab is active, even when that tab is not a browser or is a different one. "Save As" under the tab's own file name is treated as clashing with an already-open file instead of simply saving. Opening a file from the recent list should mark it as the most recent entry.

The title handler writes to tabControl2.SelectedTab, and its comment admits it assumes the help tab is in front. Once a help link opens a source file, or the help page changes later, that assumption fails and the selected source tab takes the page title. The event only ever concerns htmlView1, so I rename tabPage7, the help tab, directly. A test can open a source file from help, move the help page forward, and check that the selected tab keeps its file name while the help tab takes the shortened page title.

The CanGoForwardChanged and CanGoBackChanged handlers read myGetActiveHtmlView() and use its state. When a source tab is active, that probably yields no browser at all, and with two browsers an event from the hidden one sets the buttons from the wrong view. I could try to look up the sender's tab and update the buttons for it, but the buttons only ever describe the visible browser, and switching tabs already sets them. So I ignore events whose sender is not the active view. In the recent-files handler, the comment says the file is removed, shown, and marked latest, but the code only calls Remove. I call myRecentFilesAdd instead, which probably moves the entry to the top. I still need to check how myShowSourceCommand touches the list, so that no duplicate entry appears.

In Save As, myOpenedFiles.Contains(fname) treats any open file of that name as a clash, including the tab being saved. That sends a plain re-save down the "already open" branch. I narrow the check to an entry whose tab differs from tabControl2.SelectedTab. A test should delete the file, Save As under the same name, and check three things: the same tab stays selected, the file exists again, and no extra tab appears.